A few members of the stream-tracking reader carry XML doc comments that stand apart from the rest of the file and can mislead, especially the index formula given for multi-dimensional paths. Please drop these comments so the comments no longer disagree with the code. Behaviour must stay exactly the same.

Three members carry summary or param comments: the Tamanhos property, the params-index overload of CreatePath, and the private Track helper. The neighbouring members I am touching, such as Enderecos and the single-index CreatePath, have none. The CreatePath summary gives the position as "Indice1 * Indice1Length + Indice2" and calls it row-major. Row-major normally multiplies the first index by the length of the second dimension, so the wording is at best unclear. I would rather remove it than restate a formula that might not match how posicao is built from indices[0] onward. The Track param notes about count and size also repeat what the signature and the callers, for example the ReadUshorts triple-length call, already say.

This is comment-only, so there is no logic and no edge case to handle. No other files are changing alongside, so there is nothing else to keep consistent. If the project is set to report missing XML documentation, I need to check that removing these comments adds no warnings. No new test is needed. The existing tests on recorded paths, addresses and sizes should pass unchanged, and that is what confirms nothing moved.